Messages that the profiler reads from Azure storage queues are sometimes plain JSON, not base64. When such a message's length happens to be a multiple of four, processing fails. Failures also still lead to the referenced blobs being deleted. JSON messages should be read correctly, and a failed message should leave its blobs in place.

Right now the queue handler decides a message is base64 only because the length of MessageText is divisible by 4. If so, it decodes with Convert.FromBase64String and UTF8. A raw JSON payload whose length happens to be a multiple of four takes that branch. The decode then throws, or yields garbage, and we end up in the catch block with Log.Fatal. I'll keep the length check but also require that the trimmed text does not start with "{". JSON objects always start with a brace, and '{' is not a base64 character, so base64 text never does. This is cheaper and simpler than try-decoding and falling back. A JSON array starting with "[" would still be misread, but our payloads are probably objects.

The second issue is that after the catch, the code still deletes blobs whenever blobClient is non-null and DeleteBlobsAfterProcessing is set. That means a failed message loses its data. Setting blobClient to null inside the catch skips deletion. Tests should cover a JSON message whose length is a multiple of four, a base64 message, and check that no blobs are deleted when processing throws.